Two problems in the dash and push code. First, a directional dash ignores the analog stick when it is pushed only left or down: a purely negative stick position falls through to the digital left/right checks. Dashes should follow the stick in every direction. Second, starting a push with no target entity crashes because the target's mass is read before anyone checks for null. That case must be handled cleanly.

In the directional branch of the dash code, the analog path is chosen only when leftAnalogX or leftAnalogY is greater than zero. A stick pushed left, down, or down-left therefore skips the analog assignment of dashX and dashY and drops into the digital left/right checks. That is why negative deflections lose their true direction. I want the test to be "any deflection," so I compare each axis against zero with inequality. A centred stick, both axes exactly zero, still falls through to the digital checks. I'm not adding a deadzone here: this condition only decides which path to take, and tuning is a separate question.

In InitiatePush, entityA.mass is set to entityB.mass * 10f unconditionally, but the code a few lines later already treats a null entityB as possible. I guard the mass assignment with the same null check. When entityB is null, A keeps its mass, and the later restore from prevMass is harmless. The doc comment should say this instead of noting the dereference. Tests should cover: a dash with a negative-only stick taking the analog direction, a centred stick using the digital path, and InitiatePush with a null entityB neither throwing nor changing A's mass.